The shared button-state enum has grown a different set of member names for almost every form (append/delete/view, new/modified/list, browse/add-update, and so on). Forms should instead use one common set of three states, so that callers drive every form's toolbar the same way.

In this form, SetButtonState switches on three cases: ButtonStateAppend, ButtonStateDelete and ButtonStateView. Append hides new and delete but shows save. Delete shows new, delete and save, with delete disabled. View hides save and keeps only export and refresh statistics. The other forms do the same with their own names. Some reuse names like New or List but mean different things. So a caller cannot ask for "the list page state" without knowing each form's private vocabulary.

I am mapping each form's three states onto List, Detail and Trace. Here that means Append becomes List, Delete becomes Detail and View becomes Trace, and the case bodies stay as they are. The trap is forms where List already existed but meant a different position, for example as the third case. It has to move to Trace, not stay put. The old enum members and every caller that passes them probably still need updating. A test should check that each form, for each of the three new states, shows exactly the same button visibility and enabled flags that it showed before for the old state mapped to it.